The SSZ codec for payload status with witness, and its sibling wire codecs, use generic local names such as offset, nextOffset, sszListCount, payloadStatus and witness. In the Merkleize path, a hash root carries the same name as the field it comes from. Reviewers checking these hand-maintained codecs against the SSZ layout have to work out what each number means, whether it is a byte position, an offset value, a count or a root. The names should say what each value is. Behaviour, wire bytes and exception messages must stay exactly the same.

In the single-container Encode, two locals hold the start positions of the two variable fields. The status always starts at 8, right after the 8-byte offset table. The witness starts where the status ends, at 8 plus PayloadStatusWire.GetLength. The names offset and nextOffset only say "this one and the next one". I will call them payloadStatusOffset and witnessOffset, because each is exactly the offset written into its slot of the table and the position where that field's bytes begin. The Decode path already uses witnessOffset for the same quantity, so encoder and decoder will read alike. The ForkchoiceUpdated request codecs get the same treatment: currentOffset and nextOffset become payloadAttributesOffset and custodyColumnsOffset.

The list Encode has a subtler problem. The local named offset is not an SSZ offset at all. It is the write cursor into the 4-byte offset table, while the value written there is totalLength + fixedPartSize. With two such integers side by side, calling the cursor "offset" invites mixing them up. I will name it offsetPosition, matching the rename of elementOffset in the ForkchoiceUpdated codecs, so every list encoder uses the same word for that cursor. fixedPartSize and totalLength already describe themselves and stay as they are.

In Decode, sszListCount is the first offset of the witness list divided by 4, which is the element count for a list of variable-size items. It is checked against a limit of 1. Renaming it to witnessCount ties it to the field. The interpolated exception text changes only in the variable it reads. The rendered message is still "list count {n} exceeds SSZ limit 1", so anyone matching on that text sees nothing different.

In Merkleize, the out variables payloadStatus and witness hold 32-byte roots, not the field values. The name witness also shadows the sense of container.Witness right next to it. payloadStatusRoot and witnessRoot make that plain. The two branches, null Witness hashed as an empty list with limit 1 and non-null hashed from the array, each declare their own witnessRoot in separate scopes, so reusing the name is fine. In SszCustodyColumns, part1 becomes bitsRoot for the same reason. In SszPayloadId, the explicit ReadOnlySpan<byte> cast before ValidateSszVectorLength comes out. That depends on the implicit array-to-span conversion choosing the same overload, which I still need to confirm compiles to the same call.

I thought about a more structural cleanup: pulling the offset-table writing into a shared helper, or collapsing the duplicated null and non-null Merkleize branches. I am leaving both alone. This change is meant to be reviewable as pure naming, and any reshaping of control flow would make it harder to confirm that the bytes are unchanged. Other generated-style codecs probably use the same generic names and should get the same vocabulary, but I will check each one rather than assume.

Since nothing should change in behaviour, the tests should lock down output. Encode a container with a non-null witness and with a null witness, and assert the offset table holds 8 and 8 plus the status length. Check the list example from the comment: items of 60 and 70 bytes give offsets 8 and 68 and 138 bytes in total. Decoding a witness list whose first offset implies more than one item should still throw InvalidDataException with the same message. The hash roots for a null witness and an empty witness must stay equal, and every root must match the value computed before the renames.